Cancelling an item on the fiscal receipt (cupom fiscal) screen should first check that the logged-in employee may cancel items. Today that check is keyed to the screen's old identity, so it can miss the fiscal sale screen and let the item be removed unchecked. The check should apply to the cupom fiscal screen, and all other sale screens should keep deleting straight away.

In Continua_Apagando_Produto, the permission gate runs only when Tela_Pai.Tela_Enum equals Enumerador.Telas.Tela_Movimento_Saida_ECF_fiscal. If that holds and VENDAS_PODE_CANCELAR_ITEM fails, a modal dialog tells the user the employee cannot cancel an item, and the method returns before the base delete, so the item stays on the receipt. The problem is the test of the screen's identity. Related code around the movement screens is moving to newer helpers, and the screen kind now probably comes from Tela_Pai.Tipo_Tela and Enumerador.Movimento.Telas.Telas_Movimento, so the old check is probably stale.

I'll compare Tela_Pai.Tipo_Tela against Telas_Movimento.Cupom_Fiscal and leave the permission call, the message text and the early return alone. I'm not adding a second check next to the old one, because two sources of truth could disagree. I still need to confirm that every screen owning this control sets Tipo_Tela, and that no non-fiscal screen is marked Cupom_Fiscal. A test should cover two cases. On a Cupom_Fiscal screen without permission, the item must stay. On any other screen type, the base delete must run with no permission prompt.